Users in locales that use a comma as the decimal separator type values like "1,5" into the position X/Y/Z fields and the connect length field. These are read wrongly, so pipes end up at the wrong place or the wrong length. Both "1,5" and "1.5" should be accepted and mean one and a half.

Right now PositionXInput, PositionYInput, PositionZInput and ActionConnectLengthText are parsed with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, and NumberStyles.Any allows thousands separators. So "1,5" probably doesn't fail at all. It likely parses as 15, which means the existing !parseX || !parseY || !parseZ check never catches it and a bad value goes through silently. I want to keep the invariant culture rather than switch to CurrentCulture, because a dot must keep working whatever the machine's locale is. The simplest fix is to turn every comma into a dot in the text before parsing.

This has a trade-off. An input like "1,000.5" becomes "1.000.5" and now fails to parse, where before it gave 1000.5. I accept that: thousands grouping is unlikely in coordinate or length fields, and failing loudly is better than a silent misread. Other numeric inputs elsewhere probably need the same treatment and still need a look. A test should check that "1,5" and "1.5" both give 1.5 for position and length, that "-2,25" gives -2.25, and that "1,000.5" is reported as invalid input.